The Slots test scene puts every Button.Update action on one flat grid of loose objects named "button_<action>". None of them has a parent screen or window, and none has a sprite. So the game code that shows and hides screens, turns button taps on and off, lights rating stars or flips the option icons has nothing to act on, and tests cannot check any of it. I want the scene to have the real screen and window structure, with each button under the thing that holds it and named the way the game looks it up. Then opening worlds, options, paytable, purchases and the rating and bonus windows can be tested.

Right now the scene loops over a string array of 42 actions. For each one it makes an object called "button_" plus the action with spaces turned to underscores, places it on a 6 by 7 grid, and hands it to Btn. None of these objects has a parent. Separately, the two date-driven windows, rate_game_window and daily_bonus_window, are built with a DateTime_CHECKER, wrapped in Go and moved between y 20 and 0. Nothing else in the scene stands for the title screen, game screen, options, paytable, purchase screen, exit prompt or level-up panel.

That is the gap. The game's screen logic probably switches a screen's SpriteRenderer and the colliders of the buttons under it. It probably finds some buttons by fixed names that do not follow the "button_" pattern: button_music_mute, button_sounds_mute, button_music_vibration, purchace_1 to purchace_6, star1 to star5, bg_over4 and antibutton. With loose objects that have no renderer, those lookups fail or do nothing. A test cannot say "the title screen hid and the world buttons stopped taking taps."

My plan is to build the holders first. I'll make tittle_screen, game_screen, paytable_screen and purchace_screen at the origin, each with a SpriteRenderer. I'll put options_screen at x -10, z -3, because options slides in rather than toggling. The two windows move into an array so buttons can point at them. exit_dolne_okno and level_up get Go wrappers, one sliding in from y -20 and the other from y 20, both to z -3.

I'll change the action list into tuples of action, holder and an optional name override. A null name keeps the old "button_" naming, so existing taps like button_open_world_3 and button_start_spin still resolve. The grid position is kept, and every button also gets a SpriteRenderer so Shows-style checks work. "free spins" has no clear holder, so I'll leave it unparented with a null holder and use a null-conditional on the transform.

I thought about keeping the flat list and adding a separate rename table. But the holder and the name both belong to the action, and one table keeps them together. It also keeps the index order the grid layout depends on.

The rate window needs an initial state. The stars should start unlit, since they light when rated, so I'll disable each star's SpriteRenderer. bg_over4, the store offer, should neither show nor take taps until four stars, so both its SpriteRenderer and its BoxCollider go off. The collider probably comes from Btn. That has to hold, or this lookup fails and needs a look.

These lookups use GameObject.Find, which only sees active objects, so it must run after the loop while everything is still active. Tests also reach children such as "button_music_mute/B2", and whatever creates those children needs checking against the new names. On the harness side, member paths may now name nested or UnityEngine types, so the type lookup should split on the last dot and retry with a "UnityEngine." prefix.

The tests should pin down the flows end to end. Opening world 3 sets world to 2, hides tittle_screen and disables button_open_world_1's collider, shows game_screen, and a spin draws only that world's symbols. Returning to menu reverses that. The paytable shows the world's sprites and blocks start spin until it is closed. Options slides to x 0 and back to -10, flips the music, sound and vibration prefs and icons, and a tap clicks and vibrates only while sounds and vibration are on. The daily bonus pays once when its window is down. The old combined max-bet spin test in GameTests can then move into these finer ones.